Every inspection certificate class (the DAER-RS report, the SISLIT report, the DETRAN certificate and the CSV variants) carries its own copy of the same members. Each has the free-text `Observacao`, the method that appends a standard observation to it, the static lookup of the organism's prepaid credit balance, and the XML serialize and restore-from-saved-content code. These copies have already drifted in small ways, and any fix has to be made several times. I want one shared definition of this behaviour that every certificate type uses, with no change to stored content, to callers or to what the screens see.

Today this report class declares its own `Observacao` string and an `AcrescentaObservacao` that sets the text, or appends the new description after a newline. It also has a static `ObterSaldoPrePago` that only forwards to `WSEnvioUGC.ObterSaldoPrePago()`. When saving, it builds a `StringWriter`, runs `Serializador.Serialize` on itself and writes the string into `Conteudo` in the `LaudoDAERRS` update. The SISLIT, DETRAN and CSV classes repeat all of this almost line for line. Some of them also have their own `Escrever` and a reflection loop that copies every writable, non-`XmlIgnore` property from a deserialized instance onto `this`.

The cause is plain duplication, and the copies are no longer identical. The CSV classes append through `InspecaoCSVSerproCI.Acrescenta`, while the others use the inline ternary. DETRAN serializes with `new XmlSerializer(GetType())`, while the rest use a static `Serializador`. One copy loop checks `GetSetMethod() != null` and the other only `CanWrite`. I want to move these members into the common parent the certificates probably already share, or into one I introduce. Each class then calls an inherited `Escrever()` and `Copiar(...)` and drops its own `Observacao`, `AcrescentaObservacao` and `ObterSaldoPrePago`. I prefer this to a static helper class. A helper would still leave the property declared in five places, and callers reach `Observacao` and `AcrescentaObservacao` through the instance. For the shared versions, I plan to serialize by the runtime type, so each subclass keeps its own XML root. I also plan to keep the stricter public-setter check when copying. I still need to decide which append behaviour wins, and check that `InspecaoCSVSerproCI.Acrescenta` really matches the newline-join rule before I use one rule for everything.

The main edge case is stored XML. When `Observacao` moves to a base class, `XmlSerializer` will probably emit it earlier in the element order. I need to confirm that content already saved in the local tables, and content sent to the portal, still deserializes into the same values. Callers of the removed static `ObterSaldoPrePago` on each concrete type need a look. A call written against a specific subclass name should still resolve through inheritance, but anything that uses reflection or that names the method explicitly should be checked. The base class must also still be public, so the XML serializer can see its members.

Tests should cover three things. A certificate serialized by the old code must read back with the same `Observacao` and fields. Appending to an empty observation gives just the description, and appending to an existing one joins them with a newline. `Copiar` skips `XmlIgnore` properties and indexers.